On the potential customer email form, opening the contact email type management dialog and closing it reloads the type combo box and discards whatever type the user had already picked. The user then has to choose it again. After the dialog closes, the previous choice should still be selected.

At present the handler opens frmOfficialCompaniesInformationContactEmailType modally with ShowDialog and then calls LoadAllItem. That probably repopulates cmbContactEmailType with fresh OfficialCompaniesInformationContactEmailType objects, so the earlier selection is lost. Because the reloaded items are new instances, setting SelectedItem back to the old object would probably fail to match. My plan is to keep the selected item, read as OfficialCompaniesInformationContactEmailType before LoadAllItem runs, and afterwards walk the combo's Items and select the entry whose CodeInformationContactEmailType equals the saved one. Matching on the code works no matter how the list gets rebuilt or whether the display text changed in the dialog.

If nothing was selected beforehand, the reloaded list stays as LoadAllItem leaves it. If the saved type was deleted inside the dialog, no item matches and the selection also stays as LoadAllItem sets it. A test should edit types through the dialog and confirm the same code is still selected afterwards, and also cover the case where the selected type was deleted.